The PlayMaker drag-and-rotate action uses local names that say nothing about what they hold. The pointer's world position is called `vector`. The rotation step and the position shift it causes are called `aLASTSHIT` and `aLASTSHIT2`. The component lookup is `FSM`, and the two positions in the distance check are `A` and `B`. The names are unhelpful, one of them is crude, and `FSM` sits too close to the inherited `Fsm`. I want these locals renamed so the code can be read on its own terms. Behaviour must stay exactly the same, and the sibling drag and motion actions should follow the same naming.

When the drag starts, this action takes the pointer position from `_cam.ScreenToWorldPoint(InputMT.mousePosition)` and records the object's x/y offset from it in `_posDelta`. The z component comes from `DistanceToCamera.Value`. Each follow step sets the position to that pointer point plus `_posDelta`. `Rotate` turns the object around the pointer by `speedRotate.Value * Time.deltaTime` and adds the resulting shift in position to `_posDelta`, so the next follow step keeps it. `CheckRangeToFinishObj` flattens the owner and `Vedro` positions to z = 0 and fires `ArrivedEvent` when they are closer than the given distance. `SendUpdateTimerEvent` finds a `PlayMakerFSM` on `Vedro` and sends "UpdateTimer". All of this is correct. The only problem is the local names, which hide intent, and in one place are vulgar.

I'll rename by role. The two pointer-point locals become `pointerPos`. The rotation step is an angle, so it becomes `angle`. The position shift becomes `delta`. The looked-up component becomes `fsm`, which stays clear of the inherited `Fsm` property that `CheckRangeToFinishObj` uses. The flattened positions become `ownPos` and `vedroPos`. I'm choosing lower-case camelCase because the private fields in this class already use camelCase with an underscore prefix, and the renamed locals should match that. I considered pulling the flatten-to-z=0 step and the rotate-and-compensate logic into shared helpers, since the same code appears in several actions. I'm not doing that here, because it would turn a rename into a behaviour-bearing refactor across classes. I also leave public fields such as `Vedro` and `speedRotate` alone. Those names are probably serialized on FSM assets, and renaming them could drop values set in the editor.

The sibling drag action gets the same local renames: `pointerPos`, `angle`, `delta`, `fsm`, `ownPos`, and `vedroObj` replacing `Cobj`. The ballistic action's `zp`, `V`, `cx`, `cy` and `DT` become `startZ`, `position`, `x`, `y` and `deltaTime`. The bounce action's `V`, `DT` and `NEwPosition` become `position`, `deltaTime` and `newPosition`. In every file I have to check that no new name shadows a field, and that each use of an old name is replaced so nothing still compiles against a stale identifier. Any remaining files that reuse `aLASTSHIT` or similar names still need a search.

Since nothing should behave differently, a test should pin current behaviour. Dragging must keep the original x/y offset from the pointer. Rotation must leave the pointer-relative position consistent on the next follow step. `ArrivedEvent` must fire only when the z-flattened distance is below the threshold. "UpdateTimer" must be sent only when `Vedro` has an FSM component. A compile check plus a quick play-mode drag should confirm it.